In the "more user info" menu, when it is opened for a user rather than a player, View Profile opens the other-player profile with nothing to show, and Report silently does nothing. Both actions should work for that user's player from either entry point.

Right now `onViewProfile` passes `m_player` straight to `Box_OtherPlayerProfile.instance.Show`. `onReport` only acts when `m_player` is non-null and reports `m_player.my_id`. When the box is shown for a user, `m_player` is probably never set. So the profile gets null, and the report guard skips everything with no feedback.

For the profile, I build a lightweight `PR_Player` from `m_user` when `m_player` is null. It carries `my_id` from `player_id`, `user_id` from `ID`, and `name` from `userInGameName`. That saves a fetch before showing. If both fields were null this would still throw, so I need to confirm every Show path sets one of them.

For Report, I switch the guard and the reported id to `m_user`. I also make sure that each Show overload exposing the Report button fills `m_user`, with `ID` holding the player's id. That probably means editing those overloads, and I need to check that a player-only entry doesn't leave `m_user` unset.

Tests should confirm two things. Report sends the expected id from both entry points. View Profile, opened from a user, shows that user's player with the right name.